Across the codebase, even trivial members carry a no-inlining attribute: the resource wrapper class ResourcesEBook and its string accessors, empty constructors, event-args initialisers, and small helpers. Nobody can explain why it is there. It clutters the code, pulls in an import whose only use is that attribute, and stops the JIT from inlining one-line getters that are called all the time. The attribute should be gone everywhere it is not justified, and the leftover imports with it. Behaviour must not change: the same resource strings, the same defaults, the same results.

Right now ResourcesEBook is a strongly typed resource wrapper. It has a private static ResourceManager field and a CultureInfo field, and every string property is a one-line getter that calls ResourceManager.GetString with a fixed key and resourceCulture. The constructor is empty. Culture has a trivial getter and setter, and the ResourceManager property creates the manager lazily when the field is null. Every one of these accessors, the empty constructor included, is marked with MethodImpl(MethodImplOptions.NoInlining). That attribute is the file's only reason to import System.Runtime.CompilerServices.

The attribute does nothing for correctness here. None of these members use stack inspection, so GetCallingAssembly-style logic is not involved. None needs a stable frame for diagnostics, and none is called through reflection in a way that inlining would break. All it does is stop the JIT from folding tiny getters into their callers. The same pattern turns up across the other classes in this change: empty constructors like InvalidHashException, SearchEngine, and DownloadErrorCode; constructors that set defaults such as DriverInfo, CdRom, InstallTaskItem, and the various EventArgs; static helpers like GetMilliTimeStamp, GetEncodingType, and DrawImage; and the empty handlers in SettingsWatcher. It looks like a blanket annotation, not a deliberate choice, so I want to remove it throughout and not keep it on some members case by case.

One option would be to keep the attribute and add a comment justifying it, or to switch to AggressiveInlining. Neither makes sense. There is nothing to justify, and forcing inlining is just as arbitrary. Deleting the attribute hands the decision back to the JIT, which is the default everywhere else. In files where MethodImpl was the only member used from System.Runtime.CompilerServices, the using directive goes too, so no unused import is left behind. Some files refer to the attribute by its fully qualified name, for example WindowPlacement, DriverInstallProgress, and the image helper. There I only delete the attribute line, because those files have no using directive to remove. In the InstallStateChangedEventArgs file the attribute is qualified but the enum is not, so that file's using directive is probably there only for the attribute and can go as well. Before dropping any using, I still need to check that nothing else in the file needs that namespace, such as CallerMemberName or other compiler-services types.

I want to be sure no behaviour depends on a frame being present. If any of these methods, or anything they call, inspects the call stack, or if logging records the method name from a StackFrame, inlining could change what gets reported. A quick search for StackTrace, StackFrame, and GetCallingAssembly in the affected classes should settle that. Across the shown members I see no such usage, but the further files in this change still need the same check. Removing the attribute has no effect on reflection, serialization such as VideoInfoParser's Serializable marker, or event subscription, since it is a pseudo-attribute stored as a method implementation flag, not an ordinary custom attribute.

Nothing else has to change with it: no call sites, no resource keys, no default values. The class keeps its GeneratedCode and DebuggerNonUserCode attributes, and EditorBrowsable stays on Culture and ResourceManager. The build has to succeed with no new warnings about unused usings or missing types.

For tests, I want to pin down that each ResourcesEBook property still returns the same string for a given culture. Setting Culture should still change the result, and the ResourceManager property should still return a single instance that is created lazily. For the constructors, the defaults the comments describe should stay the same: empty strings in DriverInfo, -1 for the task id and size fields, the -200 status in FileTransferStatusEventArgs, the USB-error default in BookTransferEventArgs, and "cdrom" as the CdRom ProductId. GetMilliTimeStamp should give the same value for a fixed date.